Each domain class names its tracked or notified properties through a nested holder, and every module calls that holder something different: one uses PropriedadeMonitorada, others use PropertyChangedArgs, TipoPropriedade or PropertyName. This makes setters harder to read, to review and to copy between modules, and newcomers must learn a new name in each area. I want the asset/real-estate classes here brought in line with the shared naming the other modules are moving to. Change-tracking must behave exactly as before: the same properties are registered on the same setter calls, and nothing else changes.

In this file every setter follows one pattern. It compares the incoming value with the backing field (ordinal string comparison, `==`, `decimal.Equals`, `DateTime.Equals` or plain `Equals`) and returns early when nothing changed. Otherwise it stores the value and calls RegistraMudancaDePropriedade with a member of PropriedadeMonitorada. Some setters register more than one entry. IdInscricaoEstadual registers InscricaoEstadual and IdInscricaoEstadual, then sets the cached inscricaoEstadual to null. IdMunicipio does the same for Municipio and clears municipio. IdEmpresa in both nested classes registers Empresa and IdEmpresa and clears empresa. CodigoDoTipoDeExploracao also registers IsCondominio and IsParceria, because those two are derived from it.

Nothing here is broken. The issue is naming. The same role is called PropriedadeMonitorada here, PropertyChangedArgs in the ContabilidadeGerencial class, TipoPropriedade in Financeiro and PropertyName in Estoques. The sibling changes move all of them to PropertyNames, so I rename this holder the same way. Every reference becomes PropertyNames.X with the same member name X. No setter logic, early-return check, registration order or cache clearing changes.

I could drop the holder and pass nameof(...) at each call, or use a caller-member-name overload. I'm keeping a holder because several setters register properties other than themselves: the derived IsCondominio and IsParceria, and the navigation properties next to their Ids. A caller-name approach would not cover those, and nameof would still need every extra name written out by hand. A plain rename also matches what the other modules are doing, and it keeps the argument type of RegistraMudancaDePropriedade as it is.

The references are easy; the declarations need care. The file holds the outer class (Matricula, Nirf, Caepf and so on) and at least two nested classes. One has IdImovel, CodigoDoTipo, Empresa, Natureza, Cnpj, Cpf and PercentagemDeParticipacao. The other has IdImovel, Empresa, DataInicial, DataFinal, CodigoDoTipoDeExploracao and PercentagemDeParticipacao. Each probably declares its own PropriedadeMonitorada, and each of those declarations must be renamed. If a nested class had no holder of its own, PropertyNames would resolve to the outer class's holder. That holder lacks members such as CodigoDoTipo or DataInicial, so the compiler would report it, but I still want to confirm each nested class resolves to its own set. Some of the shared names (Nome, IdImovel, Empresa, IdEmpresa, PercentagemDeParticipacao) appear in more than one class, which is fine as long as each stays scoped to its class.

Beyond this file, I still need to search for other uses of PropriedadeMonitorada. Repositories, mappers or the base class that consumes the registered changes may refer to it by type. Anything that depends on the holder's type name as text, such as reflection, serialization or logging, also needs a look. I don't yet know whether the members are enum values or string constants. A rename keeps both kinds of value the same, but a persisted type name would not survive the rename.

A test should pin down that behaviour is unchanged. Setting Matricula to a new value registers exactly Matricula, and setting the same value again registers nothing. Changing IdMunicipio registers Municipio and IdMunicipio and forces Municipio to reload. Changing IdInscricaoEstadual, and IdEmpresa in both nested classes, works the same way. Changing CodigoDoTipoDeExploracao registers IsCondominio, IsParceria and CodigoDoTipoDeExploracao. If the registered set can be compared before and after the rename, matching results are the main evidence that nothing changed.